The voice coil page's toolbar buttons for creating the drawing and opening the 3D view call shared window-level handlers. Those handlers get no link to the page that built the buttons. Each button should act on its own page's design data, so that a page's drawing and 3D view come from that page's inputs.

Right now the toolbar builder wires btnCreateDrawing.Click to btnCreateDrawingGOM_Click and btn3DView.Click to Open3DView_Click. Both are plain methods on the MainWindow partial class, and they receive only the sender and event args. The designData that this builder holds never reaches them, so each one probably has to find its page some other way. That way needs a look, because it can pick the wrong page if more than one is open. Other builders are moving to small handler objects that carry Owner and the page's design data, for example the coil-check handlers (Owner and Page) and the cup-configuration handler (Owner and Config).

I'll follow that pattern here. I create one VoiceCoilTabHandlers with Owner set to Me and Page set to designData, and point both buttons at its OnDrawingClicked and On3DClicked. An inline lambda that captures designData would also work, and the spec template code takes that route. A single shared object keeps both buttons tied to the same page.

The handler type's members must exist and match the Click signature, and the old methods may become unused. A test should build two pages and check that each button's drawing or 3D view uses its own page's data.